Layout code across the app sizes views with bare numeric sentinels: -2 means "wrap content" and -1 means "fill parent". Readers have to remember those meanings, and a typo slips through unnoticed. The goal is for every such size to read by intent, without changing any layout behaviour.

In this dialog's InfoPopup, the vertical LinearLayout and the _textLabel TextView inside it both set Width and Height to -2. That means "size to content", but nothing in the code says so. The same pattern runs through many views: AutoSizedTextView, WizardTipLabel, ChannelMaskPicker, OptionPicker and others. Some use -1 and some use -2, and the forms vary (-1d, -2d, plain ints). I want named values in the GuiKit AutoSize type, WrapContent and FillParent, so each assignment states its intent. These should work as direct replacements for the raw numbers wherever Width, Height and similar properties take a double.

This is a rename in the code only, so the values must stay numerically identical and the layout must not change. Explicit sizes like MinWidth = 180 remain as numbers. The GridMetrics.Repeat(6, -2) in MidiMappingPanel also keeps its raw -2 for now. It is worth checking whether that argument means the same thing before converting it. A test should confirm that WrapContent equals -2 and FillParent equals -1, and that a wrapped popup still measures to its content with the 180 minimum width applied.